Stim info chunks are sent one pack at a time. Only the first stimulation sequence sent after the object is created ends with its padded final chunk. Every later sequence is missing it until the object is recreated, so the receiver probably never sees where those sequences end. Each sequence should send exactly one padded chunk.

The method builds a "StimInfo;" string for the pack at stimInfoPackNumber. It writes the string only while sendStimInfoTrigger is below 3. According to the comment, the flag becomes 1 on the first padded chunk, probably inside the loop where StimOrderEnd is handled. After the write, the method ORs in 0x2, making the flag 3. Nothing ever clears it. Once one sequence has finished, every chunk from every later sequence is suppressed, including the chunks that carry data, not just the padded ones.

Pack 0 always marks the start of a new sequence. So I clear sendStimInfoTrigger to 0 at the top of the method when stimInfoPackNumber is 0, before the loop can set it to 1 again. This keeps the whole reset inside the method, where the flag is managed. I don't need to track down every caller or recreate the object. A sequence short enough to pad in chunk 0 still works, because the reset happens before the loop runs. I also update the comments to match.

A test should send two sequences on the same instance and check that each one writes exactly one padded chunk. Within a single sequence, any chunks after the padded one should still not be written.